Saving and loading the calculator's state does not work reliably. The code takes the assembly path as a URI-style string, not a plain file path, so the path built to "TotalCalc_Saved.txt" is not usable. The state file should be read and written next to the application.

Both the save and the load routine in SavingLoading get AppDir from GetName().CodeBase. That value is a URI such as "file:///C:/...", not a filesystem path. Path.GetDirectoryName and Path.Combine treat it as plain text. The resulting StoragePath probably keeps a "file:" prefix, which file APIs reject or misread. Folders with spaces or characters like '#' can also come out wrong, and CodeBase is deprecated on newer runtimes. Assembly.Location returns the real on-disk path, so GetDirectoryName gives the directory the existing comment expects.

I could convert CodeBase with new Uri(...).LocalPath, but that keeps a deprecated API for no gain. Location is the direct fix, and I update the comment to match. Both routines must change the same way, or save and load will point at different files.

Location can be empty, for example when the assembly is loaded from bytes or published as a single file. Under shadow copying it points at the copy. Whether those cases apply here still needs a look. A test should save and then load from an install directory whose path contains spaces, and check that the values round-trip.